The anonymous objects that the account client sends for registration and login spell out members that only repeat the local variable name, such as `password = password`. This is noise that style analyzers flag. Simplify them while keeping the JSON property names the server expects exactly the same.

In Register and Login, the request bodies are anonymous objects like `new { login_name = name, password = password, email = email }`. For password, email and remember the member name just repeats the local variable. C# infers an anonymous member's name from a simple identifier, so writing `password`, `email` or `remember` alone gives the same property names and values. System.Text.Json will serialize them the same way. This is part of a wider cleanup of redundant syntax, not a behaviour change.

`login_name = name` has to keep its explicit name. The parameter is `name`, but the server expects `login_name`, so dropping the assignment would change the payload. Casing is not a concern because inference keeps the parameter's lowercase spelling. A serialization test of the posted body should pin down that the JSON keys are still login_name, password, email and remember. The Check call and the LauncherSession deserialization stay as they are.